The startup helper signs in the configured user but never picks the profile to work in, as the real host does after login. Code that reads the session's selected profile, such as the administrator check, sees nothing set. So the started application and its tests behave as no profile at all, not as the user's actual role.

Today EntraUtilizador only copies the "Utilizador" app setting into the session user's Username. The host, after checking the password, also has the user choose a profile, and checks like E_Administrador read that choice from PerfilSelecionado. That property stays empty here, so any path that branches on the profile takes the non-profile route. I will take the user's roles from Security.Roles.GetRolesForUser and use the first one, upper-cased, since the profile checks probably compare upper-case names. I use FirstOrDefault with a null-conditional ToUpper so a user with no roles leaves the profile as Nothing instead of throwing.

With a profile set, printing from the EB197 button now probably opens the administrator's classes dialog, JImprimeCargoPorTurma. The button tests have to press its btImprimir. The class must also belong to the application's school, so the dialog lists it. The EB197 test should still find the director's name in the printed text.